One trigger call type is named "none", which reads as "no call at all", yet in the chain-processing loop it is the type that gets executed. Designers and maintainers misread it. The type should carry a name that matches its meaning, with trigger behaviour left exactly as it is.

HavanaTrigger checks eHavanaTriggerCallType.E_HAVANA_TRIGGER_CALL_NONE in two places. In the call routine it returns 0 early for that type before the switch on m_CallType. In the chained-target loop, that same value is the branch marked as the execute path, ahead of the skip checks for spent ONCE and COUNT targets. Treating "none" as "run this" is the confusing part. I am renaming the member to E_HAVANA_TRIGGER_CALL_COMPLETE, and both comparisons here must switch to the new name so the class still compiles. No conditions or branches change.

The enum declaration and any other code that uses the old name probably need the same rename, and I still need to check where they live. The member's numeric value must stay the same, because trigger data that is serialized or stored in assets most likely holds the integer and not the name. A test should confirm two things for a trigger with this call type: the call routine still returns 0, and chained targets still take the execute branch, with spent targets still skipped.